The ModelRole class in ObmeDor.UI.Role still refers to its pipeline reference factory through the old Modeller.Core.DomainModel namespace. The core types now live under ObmeDor.Core, so this reference has to point there for the UI project to build against the renamed core library.

ModelRole keeps a private readonly _pipelineReferenceFactory field. It also takes that factory as its fourth constructor argument. Both are written with the fully qualified name Modeller.Core.DomainModel.IPipelineReferenceFactory. Across the solution, the core, serialization and UI namespaces are moving from Modeller to ObmeDor, and BI.Core is becoming GarmeFen.Core. Once that happens, the old qualified name probably no longer resolves. I change the field type and the constructor parameter to ObmeDor.Core.DomainModel.IPipelineReferenceFactory. The interface and the wiring of the constructor stay the same.

I keep the full qualification rather than swapping it for a using directive. Something probably forced the explicit form originally, such as an ambiguity with another IPipelineReferenceFactory visible in the UI. Dropping the prefix could bring that ambiguity back. The sibling helper files need the same mechanical rename. The dependency-injection registration resolves by type, so it should still find the interface under its new namespace. I still need to confirm that.

A compile-level check is the main guard. A container resolution test for ModelRole would pin down that the renamed interface is still registered.